In the main menu view's setup, a local variable named `gofinger` shadows the `gofinger` field, and the instantiated finger prefab sits in a vague `temp`. This makes `this.gofinger = gofinger.initView()` confusing and easy to misread. The aim is clearer naming with unchanged behavior.

Right now the setup instantiates `prefab_gofinger` into a local called `temp`. It pulls the `FingerGesturesInitializer` component into a local called `gofinger`. Then it assigns `this.gofinger = gofinger.initView()` and calls `Destroy(gofinger.gameObject)`. The local has the same name as the field, so only the `this.` prefix tells them apart. A reader could easily think the field itself is being destroyed. Someone editing later could also drop `this.` and silently assign to the local.

I'll rename the locals to `fingerObj` and `initializer`. That matches the comment, which already calls this "the initializer object". I'm only renaming, so the order stays the same: instantiate, get the component, call `initView`, store the result in the field, then destroy the initializer's GameObject. That keeps the instance that OnDestroy relies on. Nothing else needs changing. These are locals, so no other code can refer to them. A quick smoke test that the main menu still opens and that gestures still respond should be enough.